There is no test proving that the check for PFS drawing data in an ADS file looks at the blocks and streams of the top flowsheet. A flowsheet whose blocks have no drawing data should report none. Adding one stream that carries PFS data should flip the result to true. Without this test, a regression in that detection could go unnoticed.

The test class already covers `GetADSFlowsheet`, for example the case where a hierarchy path like "X.H1" returns null. Tests are built from a small `Top` helper that implements `IAdbTop` and wraps a record. `CheckADSForPFSData` has no direct test, so nothing pins down that it walks the top flowsheet's members. I add a test that builds an `AcsFlowsheet` holding one plain `AcsBlock` "B1" with no drawing data, wraps it in an `AcsTopRecord` passed to `Top`, and asserts false.

Next I append a stream "S1" whose `PfsStream` is set, and assert true on the same object. Keeping one flowsheet and mutating it means the flip is caused only by the stream. It also covers the edge where blocks exist but carry nothing. I assume `AcsPfsStream` accepts the `top` object in its constructor. That still needs a look, and so does whether blocks with PFS data are detected the same way.